Two problems with placed pieces. When the selected piece is not on the board, removing it corrupts the board. When placed pieces overlap, a click selects the one underneath instead of the one drawn on top. Removing an off-board selection should leave the board unchanged, and a click should pick the topmost piece.

The test file covers two fixes. In LevelContent's remove path, the new array is always one shorter than currentPlayedPieces, because the code assumes the selected piece is in the list exactly once. If it is missing, the copy loop runs past the end. Sizing the array by whether System.Array.IndexOf finds the selected piece keeps every piece in that case. The test extends the existing picker test: it selects the outer piece with index -1, removes it, and checks that only inner remains.

In EngineGUI's hit test, the loop runs from index 0 and stops at the first opaque hit. Drawing puts higher indices on top, so the piece underneath wins. I reverse the loop to start at the highest index. The new test places two pieces and gives them the same texture, so both are hit at the same point. It then deselects, clicks, and asserts that the later one is selected.